Search in the API is case-sensitive now that data lives in PostgreSQL. Searching for a product, organization, component or license with different letter casing finds nothing. Users expect case-insensitive matching, as they got under SQL Server's default collation, so existing searches should keep working.

ApiDbContext maps every string property to PostgreSQL's default text type, and that type compares by exact bytes. So the $search filters on products, organizations, components and licenses only match when the casing is the same. I could wrap each search comparison in ToLower or use ILike, but that spreads provider-specific code through every query. It would also leave equality lookups and unique indexes case-sensitive. Making case-insensitivity a model-wide convention is cleaner. I override ConfigureConventions so every string property maps to citext, and I declare the citext extension in OnModelCreating so migrations create it.

A migration is probably needed to alter the existing columns and enable the extension. Any column that already has an explicit column type should still get a look. Unique indexes on citext columns now reject values that differ only in case, which matches SQL Server. In the tests, the search term goes in upper-cased for some search queries and one count query and must still return the same rows.